Opening a group chat, or a contacts chat page, that has no messages yet can crash the app when a "scroll" message arrives, because the scroll handler asks for the last item of an empty list. These pages should handle an empty chat without crashing.

Each page subscribes to the "scroll" message from SignalRClient and calls ScrollTo with viewmodel.Chatlist.Last(). On an empty Chatlist, Last() throws. The group chat page's comment says senders must only send "scroll" when the list has items. That puts the burden on every sender, and nothing in the handler enforces it. I'd rather make the handler tolerate an empty list than audit each sender. The same subscription appears in the group chat page and in the two contacts pages, so I'll change all three together.

Switching to LastOrDefault() stops the exception, but on an empty list it passes null to ScrollTo. I still need to check how ScrollTo treats a null item. If it can throw, I'll need an explicit emptiness guard instead. The comment should state the edge case instead of the old rule for senders. A test should send "scroll" with an empty Chatlist and check there is no crash, and with items check that the view scrolls to the last one.